The friend battle test stops as soon as the first round starts. It never plays a match to the end, so nothing checks the friend result screen, the win/loss record stored against that friend, or the rematch flow. Those are the parts players see after a friend battle, and a regression there would go unnoticed. The test should play a friend battle through to a loss. It should then check that the result screen shows the loss and that both the server and the client record it against the friend. Finally it should start a rematch from the result screen and reach the next battle.

Right now FriendBattle sends RequestFollowBattleReady inline and waits for "start" and the ASSEMBLING state, then disconnects. The shared helpers exist, but they only work for ranked PVP. Round always sends RequestBattleReady. LoseMatch waits for the scene to be exactly "PVP_ResultUI" or the READY state. So a follow battle can't go through them: the ready request is the wrong one, and the end-of-match wait would never see a follow result scene.

I'd rather make the helpers aware of the play type than copy their loops into the friend test. Round can check PlayUI.m_playType and send RequestFollowBattleReady when it is FOLLOW, and RequestBattleReady otherwise. The ranked tests keep the same behaviour. For the result scene, checking that Player.Scene contains "Result" covers both "PVP_ResultUI" and "Follow_ResultUI", so I don't need to pass the expected scene name around. The risk is that some other scene name also contains "Result" and mid-match loops break too early. I should probably look over the scene names to rule that out. A wrong break would show up as an assertion failure after the loop anyway.

In the friend test I replace the inline ready with Round(peer, 1) and then LoseMatch(peer, 1). After that I wait for "Follow_ResultUI" showing m_labelLoseUp. Then I check the two records. On the server, Play.Server.Get(me).follows["k-Buddy"] should equal { 0, 1 }, which I read as zero wins and one loss. On the client, Singleton<FollowTable>.Instance.followList["k-Buddy"].lose should be 1. The two must agree, so this is where a bug in saving the record would show.

For the rematch, the peer first sends ReqeustFollowBattleLobby (the odd spelling is how the method is named), addressed to me. Then the test taps OnReMatch on UI/ResultUI_Follow and expects VsUI. Then it calls Round(peer, 3). The count is 3 because Round waits until the "start" messages seen so far equal n. I'm assuming the first match took two starts, the initial one and the one LoseMatch triggers before the shoot that ends it, so the rematch start is the third. If LoseMatch counts rounds differently this number needs checking. The test comment should also be updated to mention the result and the rematch.